In the crate script, the result of the downward sphere cast sits in a local named `flag` that says nothing about what it holds. It should be renamed so the crush check reads plainly. Behaviour must stay exactly the same.

In `Caja`, a sphere cast goes down from the crate's position with radius 0.75 and reach 1.5, masked to layer 11 (2048). Its bool result goes into `var flag`. If that is true and `GetDerrota()` on the `IslaBombaScript` instance is false, the hit object gets the "Aplastar" message. The name `flag` hides that this means "something was hit below the crate". I'm renaming it `hitBelow` and giving it the explicit type `bool`, which matches what `Physics.SphereCast` returns. I'm not splitting the condition or restructuring the block: the existing comment already explains the cast parameters, and a name is enough. The same kind of cleanup is happening elsewhere, such as `c` becoming `camObj` in `Kebra` and `auxTransform` becoming `position` in the camera scripts.

Nothing else references this local, since it is scoped to the block. The short-circuit order is kept: the defeat check still runs only after a hit. There is no new logic to cover, so a test would only need to confirm that a crate landing on a layer-11 object still sends "Aplastar" unless the game is lost.